The base control classes now expose their properties through explicit get_/set_ accessor methods. The listbox unit still uses property syntax for the refresh flag and for the contents control's script events. It needs to build against those classes and behave the same.

Today the listbox does two things with property syntax. When a value comes from the browser, it clears DoRefreshControl, so the unchanged value is not sent back. When it builds its inner Contents control, it copies ScriptEvents onto that control. Related code already switches to explicit accessor calls: TIWCustomControl, the edit control and the other parts of the listbox. So these two spots are probably the remaining property-style uses in this unit. I'll change them to the setter for the refresh flag and the getter on Contents. I won't keep a property wrapper in the base class, because that would go against the accessor style the rest of the code now uses.

The plain ScriptEvents argument stays as it is. It resolves to this class's own property, which reads through the base getter, so the same collection is still copied. Other units probably need the same sweep and should be checked. A test should pin down two things. First, after the browser sets a value, RequiresRefresh returns false. Second, the rendered Contents carries the listbox's script events.